Setting a property tree view's DisplayedObjects to null leaves the rows for the previously shown objects on screen. A user who clears the selection, or code that detaches the view from its objects, still sees stale names and values as if they were current. The mixed property tree view has the same behaviour with its selected objects. Assigning null should empty the display, leaving only the column headers, so the view always matches what it is told to show.

In PropertyTreeView the DisplayedObjects setter detaches the changed handler from the old set, stores the new value, and only inside the non-null branch subscribes to Changed and calls ResetForest(false). A comment there even says that setting null keeps the last forest on screen. The SelectedObjects setter in PropertyMixedTreeView does the same with ResetForest(true). So a null assignment never triggers a rebuild, and the old rows stay.

The simplest fix is to move the ResetForest call out of the non-null branch in both setters. Subscription still depends on non-null, but the reset always runs. I expect the forest built from a null set to come out empty. That probably holds, but I still need to check that ResetForest and whatever builds the forest handle a null set without throwing. I prefer this to adding a separate clear path in the null case, because one reset path keeps the two cases from drifting apart. The comments that describe the old behaviour have to be rewritten, otherwise they contradict the code.

For the test I build a real view. It uses a string property whose getter returns the object itself, captioned "Name". I show a set containing "Press", host the view in a form, pump messages, and reach the DevExpress TreeList through GetInternalControl and the ExtendedTreeView. The print lines should contain "Name\tPress". After assigning null and pumping again, they should be exactly the header line "Name\tValue". Checking for exactly that line pins down that no stale rows remain.